The character stat enhancement popup no longer builds, because the shared game-logic, protocol and UI enums and types it uses have been renamed. It still uses the old stat names for HP, attack power and spell power, the old gold payment type, inventory item category and string table, the old navigation bar type, and an old dialog style. Bring the popup in line with the current names so the project compiles again. Its behaviour should stay as before: choosing a stat, paying with gold, counting the enhance items the player holds, and showing a one-button completion message.

The popup keeps a selected enhancement stat in m_eSelectStat, which defaults to HP. When the player picks a stat, a switch on StatType fills in the bonus, the base value and the display name, and sets the matching CharEnhanceStat. The upgrade button sends a CharacterEnhance request that carries the character id, a gold payment type and that stat. The callback dims the screen through the navigation bar returned by GetGNB(). When the request finishes, it shows a completion dialog whose text comes from getStatString. The condition text loads a string from CorgiStaticStringData, and HasItemCount asks the inventory how many ITEM_CODE items the player has.

Every one of those places uses names that have been renamed elsewhere. StatType now has MaxHP, AttackPower and SpellPower. CharEnhanceStat now has Hp, AttackPower and SpellPower. PaymentType.GOLD is now Gold and InventoryItemType.ETC is now Item. GetGNB returns a GlobalNavigationManager rather than GnB. The skin shop now loads its strings with LangStringType.labelString, so UISTRING should also become labelString. The Corgi.GameLogic.Ability using directive is probably obsolete, either unused or pointing at a namespace that no longer exists. Removing it is simpler than keeping it alive.

A compatibility layer, such as aliases for the old enum members or a wrapper type named GnB, would let this file stay untouched. It would also keep two sets of names in circulation. The other UI files in the same effort are being moved to the current names directly, so I rename the references here too rather than add shims. The renames are one-to-one, so the switch statements keep their shape. The three cases in the StatType switch still map to the same three CharEnhanceStat values, and the three cases in getStatString still return the same system strings.

The dialog style needs the most care. The completion dialog has only a title and a message and nothing to decide, so it should be a plain acknowledgement. The old Confirm value either no longer exists or now means a two-button dialog, so OKOnly is the right value here. I need to check what the DialogType members mean now to be sure the dialog still shows a single button and closes the same way. I also need to check that the condition string key still resolves under labelString. If it doesn't, the condition label will show a missing-string placeholder, which no compiler will catch.

One edge case is the switch default. If SelectStatType is not one of the three handled stats, nothing is assigned, and m_eSelectStat keeps its previous value, or Hp if none was ever set. That behaviour stays as it is. I only make sure the field's initial value uses the renamed HP member, so the fallback remains HP. The request keeps its argument order, so only the enum spelling changes on the wire side. Whether the renamed enums keep their underlying integer values belongs to the protocol definitions and still needs a look, because a renumbering would send the server a different stat or payment type.

The first check is that the project compiles. Beyond that, a useful test selects each of the three stats and asserts the resulting CharEnhanceStat and the display name. It should assert that the enhance request carries the gold payment type and the selected stat. It should check that HasItemCount queries the Item category, so the held-item count does not drop to zero. Finally, it should confirm that the completion dialog appears with one button and the "statEnhanceComplete" title.